The WorkerTaskType enum carries a block of alias members, such as CreateJobs for CreateJobTask, kept only because callers use those older names. That doubles the vocabulary for one task type. The aim is to drop the aliases and have every caller use the single canonical member, so the enum has one name per worker task.

The scheduling worker here queues a job-creation task for each due entry by building a WorkerTask with WorkerTaskType.CreateJobs. In the enum, CreateJobs is only an alias that equals CreateJobTask. The alias block at the end of the enum is being deleted, so this reference would stop compiling. Switching it to CreateJobTask keeps the stored value and runtime behaviour the same, because the alias and the canonical member share one value.

The same block also covers JobEvaluate, JobArchiving, ProcessActivity, RaiseException, UpgradeJob, ProcessStateActions and others. Every use of those across the solution needs the same rename, and a full build is the real check. I could keep the aliases and mark them obsolete, but that keeps two names for each task, which is the thing to remove. A test should confirm that the scheduler still enqueues a task whose TaskType is CreateJobTask, carrying the entry's process id and its init parameters. When InitParameters is null, those parameters should default to an empty collection.